In the race tests, the same chain of taking the shown labels, pulling out their text and sorting it alphabetically is written out in full in three places: tapping in order, checking the label set, and picking the second label. The repetition makes those tests noisy and easy to get out of step. The chain should live in one place and each test should read more simply, with behaviour unchanged.

Right now TapInOrder, TappingTheLabelsInOrder_PlaysTheCorrectSoundEachTime_AndClearsTheNextHurdle and TapButtonText_ChecksEachTapAgainstItsPositionAlone each build their own m_race.ShownLabels().Select(t => t.text).OrderBy(t => t) chain. One materialises it with ToList, one passes it straight into string.Concat, and one indexes it with ElementAt(1). I'll pull this into a small private helper on RaceTests that returns a sorted List<string>. A list suits all three callers. The foreach works on it directly, string.Concat accepts it, and indexing with [1] reads more cleanly than ElementAt.

Nothing about the assertions changes. TapInOrder already took a list snapshot before tapping, and that snapshot matters because each tap probably changes what ShownLabels returns. The helper keeps that eager evaluation, so the loop doesn't read the labels while they are changing. The other two callers evaluate the labels once at the point they are used, and they still do. This is test-only tidying, so no production code changes. The existing tests should pass unchanged and serve as the check, and no new test is needed.